When a scroll bar is rendered horizontally with a Height set, the height never shows up in the output. The table cell gets that value as its width instead, so the bar has the wrong shape. The configured Height should control the cell's height.

Before the opening Td tag, the render code adds the background color. For a Vertical orientation with a non-empty Width, it writes HtmlTextWriterStyle.Width from Width. For a Horizontal orientation with a non-empty Height, it also writes HtmlTextWriterStyle.Width, but uses Height's value. That is a copy-paste slip. A horizontal bar ends up with no height style and gets an unintended width. The conditions themselves are correct: a vertical bar's thickness is its width, and a horizontal bar's thickness is its height. So the only fix needed is to emit HtmlTextWriterStyle.Height in the horizontal branch. I'm leaving the condition and the vertical branch alone.

A test should render a horizontal scroll bar with a Height set. It should check that the cell's style contains that height and contains no width taken from it. A vertical bar should still get only its width. Empty Width or Height values should still add no style at all.